The commercial auto coverage form still declares and creates its on-hook currency field as OBTEDEX.Controls.CurrencyBox. The input controls are moving to the USD.Controls namespace, and this form has to follow so that it compiles and behaves the same as the other forms already moved over.

In this form, CB_OnHook appears twice. It is declared as a private OBTEDEX.Controls.CurrencyBox field, and it is created with new OBTEDEX.Controls.CurrencyBox() in the initialization block next to panel38. The companion designer file for the same CommercialAuto form, the AntiArson form, the Supplementals form and the security license bond form are all switching their CurrencyBox and DateBox usages to USD.Controls. This file has to match. If the field type and the construction disagree with each other, or with the designer partial, it will not compile, and any code elsewhere that receives the control would see a type mismatch.

I am changing only the fully qualified type name in both places. The field name and the surrounding layout calls stay as they are, so event wiring and properties are untouched. Adding a using directive would read more cleanly, but every other file spells the type out in full, so I keep that style. Not everything named OBTEDEX moves: OBTEDEX.Common.DateTimeClass and OBTEDEX.Resources.Data stay. I still need to check any remaining OBTEDEX.Controls references in this file and make sure the project references the assembly that provides USD.Controls. A build, plus opening the form and entering an on-hook amount, should confirm that it still formats currency and keeps its value.